The test helpers copy the same boilerplate in several places: picking a free loopback port and finding another project's build folder above the solution file. The copies are slightly different and easy to get out of step. Each should live in one shared place that all the tests use.

Today the LocalServer constructor picks its port inline. It opens a TcpListener on loopback at port 0, reads the port it was given, and stops the listener. The same steps are copied into HostFixture as a private FreePort helper and inlined again in the DesktopConnectorFacadeTests constructor. Locating build output has the same problem. HostFixture, RemoteFixture and MonoRun each walk up from AppContext.BaseDirectory to All.slnx in their own way. MonoRun even picks Debug or Release with #if, where the others use the output folder's parent name. I'll add a public static FreePort on LocalServer and have the constructor call it, so behaviour there stays the same. I'll also add a shared BuildOutput.Folder(project, framework) that throws a clear error if All.slnx is never found. Then the callers switch to these and drop their System.Net and System.Net.Sockets usings. The port can still be taken by someone else between the probe and its real use; moving the code doesn't change that.

While I'm in HostProcess, its wait loop can stop looking before the last output lines arrive. It reads _process.HasExited only after scanning the lines, so the final lines can be missed. I'll capture the exit state first and call WaitForExit when the process has exited, so the output gets flushed. Then I'll scan once more before breaking. Existing tests should keep passing in both configurations.